The return-from-raid advice tip for a lost land battle checks for the lone starting hero using a HEROTYPE member name that no longer matches the enum. That name has to be corrected so the check identifies the starting Viking hero and the project keeps compiling.

The condition that picks the first hint wants a single land-battle hero, that hero being the starting Viking, and fewer than 2 deployable heroes from player.siegetowerstatus. It compares HeroesForLandBattles[0] with (int)HEROTYPE.VIKING. That comparison probably no longer fits the HEROTYPE enum, where the starting hero now seems to go by EricBloodaxe. Other files are tidying names in the same way: HeroStatus.None becomes HeroCollectedState.NeverBeenFound, and Game1 gets explicit using aliases. So I only swap in HEROTYPE.EricBloodaxe and leave the rest of the condition, and the hint text, as they are.

I still need to confirm that EricBloodaxe exists in HEROTYPE and has the integer value that HeroesForLandBattles stores for the starting hero. If the value has shifted, the lone-Viking hint would fire for the wrong hero or never fire. A test should cover a player with only that hero in land battles and fewer than 2 deployable slots, and check that the siege-tower hint is the one given.